Closing the settings menu with either confirm or cancel should hand control back through the game-state machine. That can't be wired in as things stand, because during a match, multiplayer or single-player, a "Back" event sends the player straight to the main menu. Leaving settings mid-match would throw away the game. Backing out of settings must leave the player in the match.

The state table in BootScene gives each state a name, a scene, and "Event>Target" transitions. Both "Game" and "GameSinglePlayer" map "Back" to "MainMenu". I want the settings menu to fire "Back" on the state machine after it saves sounds on confirm or reverts them on cancel. If that menu is open during a match, the existing mapping would end the match. The fix is to drop "Back>MainMenu" from those two states and keep "ForceQuit>MainMenu" as the explicit way to leave. I'm not renaming the event the settings menu sends, because "Back" fits what closing a menu means, and the match states are the ones that misuse it.

Some things still need a look. Anything that currently relies on "Back" to leave a match, probably a pause menu, has to move to "ForceQuit". I also need to confirm that the state machine ignores events with no transition rather than throwing. "LevelSelect" and "SPLevelSelect" still map "Back" to a character-select state, so if settings can be opened there, closing it would jump screens. A test should show that triggering "Back" in "Game" or "GameSinglePlayer" leaves the state unchanged, and that "ForceQuit" still reaches "MainMenu".